When a doctor rejects a lab order, the message lookup only finds records whose content id matches exactly. A caller that needs every message of a class for a patient across doctors or records cannot find them. So duplicate reject messages get added, when at most one should exist.

Today SelectMessageRecord always filters with MESSAGE_CONTENT_ID_VARCHAR = @p1. A caller passing a pattern like a patient-scoped prefix with a wildcard gets no rows back. The reject-message path probably decides "no existing message, insert one" and writes a second message of class 3. The test around BackDocOrderService expects that an existing '3003_50_1' record blocks a new one. That means the lookup has to match on part of the content id, not only the whole string.

The smallest change keeps the method's signature. If contentIdVarchar contains '%', I switch the comparison to LIKE @p1. Otherwise I keep the exact equality, so existing callers behave as before. The value still goes in as a parameter. A literal '%' in a real content id would now be read as a wildcard, but content ids look like underscore-joined numbers, so that seems acceptable. An unescaped '_' also matches any single character under LIKE, which I should keep in mind when building the pattern. A null contentIdVarchar would now throw on Contains, so I need to check whether any caller passes null. The calling code that builds the pattern still needs updating. A test should pin that an existing matching message prevents a duplicate insert.